The frame output and state-changed event wrappers cast the result of looking up the event source in the frame source registry to IFrameSource, even though the registry for that type already returns one. The casts add noise and should go, with event behaviour unchanged.

In both the FrameOutput and StateChanged wrappers, the native args.Source is resolved through DependencyRegistry<IFrameSource>.Get and then cast to IFrameSource before it goes into FrameOutputEventArgs or FrameSourceStateChangedEventArgs. The neighbouring TryGet call on the same registry hands back an IFrameSource? through its out parameter, so the registry is probably typed on its generic argument and Get probably already returns IFrameSource. If that holds, the casts do nothing at runtime and only hide that fact. I'll check Get's signature first. If it returns object or some base type, dropping the cast will not compile and the casts have to stay.

With the casts gone, everything else stays as it is. The comment says Get is used so that an unregistered source fails inside the native callback, and the sender fallback to the raw sender is untouched. A test only needs to confirm that both events still carry the registered IFrameSource as Source, and that Get still fails for an unregistered source.